The "wrong shv" collective debt settlement scenario finds its debt counsellor organization through a fixed reference number in configuration. It should work without that setting and choose any debt counsellor that lacks collective debt settlement and has a usable certificate.

Right now ShvOrganization uses SingleOrDefault to match Referentienummer, as a string and ignoring case, against the configuration key ShvWithoutCollectiefSchuldregelenTestOrganizationReference. If that key is missing or wrong for an environment, the property returns null and the scenario can't run. A matched organization could also lack the certificate the scenario needs to act as it. What the scenario actually needs is a Schuldhulpverlener with CollectiefSchuldRegelen false, plus a certificate from CertificateForOrganization. I'll filter on those traits and take FirstOrDefault, because several organizations may qualify and SingleOrDefault would throw.

If nothing qualifies, the property still returns null, so ExecuteAsync probably needs a look to make sure it handles that the same way as before. The configuration key may now be unused and worth removing, and other scenarios that use the same lookup probably need the same change. A test should confirm the scenario picks a non-collective debt counsellor that has a certificate and returns null when none exists.